The crib statistics grid puts the "# of bins" heading over the wrong value. That column shows the crib number instead of how many bins the crib has, so anyone reading the grid gets a misleading figure. The column under that heading should show the bin count.

In CribStatistics the DisplayColumn attribute with caption "# of bins" and order 1 sits on the Crib property, not on BinCount, which has no display attribute. The grid probably builds its columns by reflecting over these attributes. That would explain why it shows the crib identifier under a bin-count heading. The fix is to move the attribute from Crib to BinCount. I keep the same caption and order so column placement does not change. I will not rename the caption or add a second attribute, because that would just put a second, confusing column in the grid.

I still need to check whether anything else relies on Crib being a displayed column. Once the attribute is moved, Crib no longer appears in the grid.

The test should reflect over CribStatistics and find the single property whose DisplayColumnAttribute caption is "# of bins". It should assert that this property is BinCount. The Single call also makes the test fail if the caption ends up on two properties.